The SoundManager carries dead code. ChangeVolume and PlayBackground each multiply the volume by a fixed 1.0 adjustment that never changes anything, and the singleton setup casts AddComponent's result to the type it already returns. I want this noise gone, with behaviour unchanged, so the code is easier to read.

In ChangeVolume and PlayBackground, a local volAdjust is set to 1.0f and then multiplied into vol. That is a no-op. It probably once served as a global trim knob, but as a hard-coded local it can only confuse readers into thinking some scaling happens. I could promote it to a configurable field instead. Nobody is asking for a volume trim, though, so deleting it is the honest fix. Both functions will then use vol exactly as the caller passes it, the same values as today.

The generic AddComponent<SoundManager>() already returns SoundManager, so the "as SoundManager" cast in the instance creation is redundant and I'll drop it. Nothing observable changes. If there is a test, it should check that playingVolume after ChangeVolume matches the value passed in, and that the singleton still gets created with its AudioSource.